The card purchase test only checks the end state after the browser step. It would still pass if the purchase were never recorded as pending before payment, or if it resolved too early. The test should prove the payment is pending at the moment it is paid.

Right now the card purchase test builds a Browser whose callback is just standIn.Server.MarkPaid. It then checks three things: Purchase returns no Error, the browser statuses go ShouldAppear then ShouldDisappear, and client.PaymentList ends with no pending and no failed payments. Those are all final-state checks. A flow that never added the payment to the pending list would look exactly the same as the correct flow. So would one that added it only after the browser step. The test cannot see the step where the purchase is tracked while the user is off paying.

I plan to wrap the callback. With the id it receives, it first records whether client.PaymentList.GetPendingPayments() holds a payment with that ID, and then calls MarkPaid. I then assert that this flag is true and give a message that explains the failure. I capture the flag inside the callback because checking pending payments before or after Purchase would read the wrong moment. The existing assertions stay as they are, so the test still requires the pending entry to clear once the purchase is done.